Several enum types used throughout the converter have names that say nothing about what they hold: the source language setting, the kind of generated comment, the bracket type passed to the bracket-matching helpers, the kind of type declaration, and the line classification result. Every condition that checks the source language or picks a bracket type is hard to read without looking up the enum. Give these enum types descriptive names so conditions read plainly. Conversion output must not change, and the rename should cover every file that uses these types.

In this converter file, the checks that change behaviour per target language compare z_a989.z_a1006 against members of an enum called z_a0: JavaCode, CSharpCode, VBCode. The bracket helpers (z_a649.z_a710, z_a711, z_a709, z_a726, z_a742, z_a748) take a z_a648 value such as Square, Round, Angle or Curly. Generated warnings go through z_a513.z_a530 and z_a527 with z_a512.ToDo. The class, struct and interface branch stores a z_a198 value, and the classifier z_a65.z_a69 elsewhere returns a z_a64. The member names already describe their meaning, but the type names are unclear, so a declaration like "z_a198 typeKind" or a signature that takes a z_a648 tells the reader nothing.

What is needed is readability, not a behaviour fix. All five are enums, and their members already describe their meaning, so renaming only the types gives the most clarity for the least risk: CodeLanguage, CommentKind, BracketType, TypeKind and LineKind. Every use site becomes something like CodeLanguage.JavaCode or BracketType.Round, which reads correctly without a lookup.

I considered leaving the types alone and adding using aliases per file, or wrapping the members in named constants. Aliases would have to be repeated in every file and would leave two names for one type. Constants would add a layer without removing the unclear name. Renaming the type declarations and updating every reference keeps a single name. I am leaving the member names unchanged, so the underlying values stay the same and nothing that switches on or compares them changes meaning.

I leave the fields and helpers alone: z_a989.z_a1006, z_a989.z_a1007, z_a649.* and z_a513.* keep their names. Renaming them is a larger, separate job, and mixing it in would make this change harder to check. Local variable names such as typeKind and bracketType already read well and stay as they are. One edge case is any place that turns these enum values into strings or depends on the type name. ToString on a value gives the member name, which does not change. Anything that uses reflection on the type name would still need a look, though I expect none.

The rename reaches well beyond this file. The classifier in z_a65 declares and returns the line-kind enum. JavaTargetConversion checks z_a989.z_a1007 against the language enum and declares a bracket-type local. ConversionHelpers passes bracket types and checks the language. Other files probably do the same, and the enum declarations themselves must be renamed. The IDE rename refactoring is the reliable way to catch every reference, since a missed one is simply a compile error rather than a silent change.

For verification, the first check is that the whole solution builds with no reference to the old type names left. The real test is that conversion output stays the same. Running the existing conversion samples for C#, VB, Java and C++ input, and comparing the output with what was produced before the rename, should give exact matches. That includes the ToDo comment text, the "//#" escaping in Java mode, the documentation-comment handling, and the class, struct and interface naming where the type-parameter count comes from the angle-bracket contents.